The print test in TeldeVan.Tests looks for the PDF that cups-pdf produces under the home folder as the .NET runtime reports it. When that folder differs from the account's home in /etc/passwd, which is where cups-pdf writes, the test never finds the file and waits out its timeout. It should look in the same place cups-pdf does.

C_GETtPrintedPdf builds two candidate folders. One is PDF under Environment.SpecialFolder.UserProfile, the other is /var/spool/cups-pdf/ANONYMOUS. It then polls them for up to 120 tries for a PDF written since pdStart whose text contains ptText. UserProfile probably follows the HOME environment variable. cups-pdf runs as a separate service, so it takes the user's home from the account database and ignores the test process's environment. Under CI, containers or sudo, HOME can be overridden, and then the test watches the wrong folder.

So I resolve the home by reading /etc/passwd myself. I split each line on ':' and take the sixth field (index 5) of the entry whose name matches Environment.UserName. I don't call getpwnam through P/Invoke, because that adds native interop to a test for little gain. If the user has no entry, for example a user that exists only in LDAP, I fall back to "/nonexistent". Directory.Exists then filters that path out, and the ANONYMOUS spool stays the only place checked. I also update the doc comment to say the home comes from /etc/passwd.